When a tree person is gathered from Ancestry and has no parents object, no row is stored for that person, so they are missing from the saved match tree and from the tree export. Every gathered person should get a row, whether or not parents are known.

Right now the method builds the tree item `eu` and only writes it inside the block that handles the parents object. That block first tries to record the parents (their rows go in before this one) inside a try with an empty catch. After that it sets `relid` from `af`, clears `source`, stamps `created_date` in MM/dd/yyyy format, and calls `eh.AddMatchTreeItem` under `dbMutex`. The existing comment says so outright: a row is added only when a parents object exists. A person at the top of a tree, or one whose parents are not known, is therefore silently dropped. That breaks the tree data for matches whose trees are shallow.

The fix is to move the field setup and the locked insert out of the parents block, so they run every time. The parents handling stays where it is, so when parents exist their rows are still written first. I keep the mutex around the insert because gathering runs on several threads. A person without parents should now get their row with `relid` taken from `af`, as before. A test should pin down two cases. A tree person with no parents object gets exactly one row. A person with parents still gets their own row after the parents' rows.